Importing an element marked IsObject="true" fails today, because the importer treats every element as a table record. I want a class object's Set and Get entries to go through its methods, so parameters can be set and results read back into variables that later elements can use, for example as an order's SalesId.

ProcessRecord casts axaptaWrapper.Record straight to AxaptaRecord and hands it to SetFields and GetFields. For an element with IsObject="true" the wrapper holds a class object, not a record, so that cast probably throws before any value is set. I switch to an "as" cast and branch on null. For a class object, each Set child goes through axaptaWrapper.Set with the field name and the value, using the same sequence-number-or-argument evaluation. Each Get child stores axaptaWrapper.Get into _variables under its Result attribute. Save and Store still run on the wrapper as before. I don't push this into SetFields, because those helpers are built around record fields.

The test should import a class element that sets parmName, reads it back into Name, and then feeds Name into SalesTable's SalesId. It should assert that Import returns "T11-ORDER". That checks both directions and that the variables carry across elements.